The licence state is worked out straight from the system clock, so how it classifies a licence cannot be checked by a test. I want that classification pinned down by tests at chosen times, so later edits to licensing cannot quietly change what users see.

Right now the State getter on LicenseService does everything inline. It returns SignedOut when there is no token. Otherwise it reads DateTimeOffset.UtcNow and DateTime.Now and maps the verified payload's State string to Trial, Expired, Active or NoTrial. Because the current time is read inside the getter, a test cannot choose the moment it evaluates at. I also want a time outside the window the payload was issued for to be handled the same way at both ends.

I'll move the mapping into an internal static StateOf that takes the payload and a Unix-seconds now. The property keeps the SignedOut check and passes the real time. I'm not injecting a clock into the whole service, because a pure function is the smallest seam and is simple to call from tests.

The trial comparison has to use the passed-in time, converted to local time, and not DateTime.Now. Otherwise the test would still depend on the wall clock. A null payload still gives NeedsOnline.

The test builds payloads around a fixed now and checks four outcomes. A trial still running is Trial, and a lapsed trial is Expired. An active plan is Active even after its trial date has passed. An active plan evaluated just past either edge of its window is NeedsOnline. StateOf has to be visible to the test project, which probably already sees internals.